The chart-drawing code in the memory advisor uses PCT_DEFAULT in places where it has nothing to do with a default percentage. It serves as the minimum gridline step on the recommendations chart and as the vertical offset for the axis labels on both the recommendations and logarithmic charts. Anyone reading or tuning the code is misled, and changing the constant for its real purpose would quietly move gridlines and labels. The drawing should depend only on its own fixed values, and the rendered output should stay the same.

Right now the percent-gridline logic divides the range (maxPercent - minPercent) by roughly one step per 30 pixels of height. It then rounds up: anything at or below PCT_DEFAULT becomes PCT_DEFAULT, otherwise 20, 50, and so on. The labels drawn at each gridline, on the percent axis and on the logarithmic miss axis, are shifted up by PCT_DEFAULT so the text sits centred on the line. Both uses only work because PCT_DEFAULT happens to equal the smallest step and a usable pixel offset. The rounding ladder continues with 20 and 50, and the comment speaks of rounding up to a step "or 100", so the first rung is plainly meant to be 10. I'm inferring that PCT_DEFAULT is 10; I should check its declaration before relying on that.

I'll write the literal 10 in all four places, both the step comparison and the assignment, plus the two label offsets. That matches the neighbouring literals in the ladder. I could introduce separate named constants, but the ladder already uses bare numbers, and a label offset of 10 pixels is local to these calls. Anything else that uses PCT_DEFAULT keeps it.

Output should be pixel-identical if PCT_DEFAULT is indeed 10. A rendering check worth having: a small range gives a 10% step, and labels stay at y - 10. Changing PCT_DEFAULT should no longer affect the charts.